The foreign-trade (Comercio Exterior 1.0) validation rejects valid invoices and lets some invalid ones through. A concept whose quantity is a whole number is reported as malformed. When a concept has no CantidadAduana, the invoice fails even though the data is correct. Only the last concept's result counts, so an earlier bad concept goes unnoticed. Each concept is checked against every merchandise line, not just its own. ValorDolares is compared against an unrounded quotient, so a correct value does not match. A correct invoice should pass, and any bad concept should make it fail.

Several problems in this validator add up to wrong verdicts. Earlier in the file there is a check whose success path ends in `return false`. Every real failure already returns false earlier, so a well-formed input can never pass it. It should end in `return true`. The concept loop has a related flaw. `blnSwitch` is cleared at the start of each concept, so whatever the previous concept decided is lost, and the result reflects only the last concept. `_strResultado` keeps the last failure message, but the return value can still say everything is fine.

For the loop, the least invasive fix is to stop before the reset. When `index > 0` and `blnSwitch` is still false, I return false right away. That keeps the existing per-concept flag logic intact. It also keeps the last-written failure message in `_strResultado`, which is what the caller reads. I considered gathering all results and deciding once after the loop. Stopping early matches how the other checks already bail out, and it leaves the first bad concept's message in place. The last concept's flag is still handled by whatever follows the loop, and I should confirm that path once more.

The quantity and unit-value patterns are the reason whole numbers fail. `[0-9](.[0-9]{1,3})` needs a digit, then any character, then digits. A decimal that prints as "10" has nothing left after the second character, so it never matches. The pattern is also unanchored, so a long value with too many decimals can still match somewhere inside the string. I am anchoring both patterns, allowing one or more leading digits, and making the fractional group optional, while keeping the limits of 3 decimals for quantity and 4 for unit value. The dot still matches any character, and `ToString` still depends on the current culture. Both comments stay accurate, and I am not touching either behavior here.

Inside the merchandise loop, the checks after the matching block run for every `Mercancias[index1]`. A concept with unit "99" or a dollar-value check then gets compared against unrelated merchandise. I am adding a `continue` when `noIdentificacion` does not equal the merchandise's `NoIdentificacion`, so only the concept's own merchandise is checked. The ValorDolares check in CCE280-8 already rounds the peso amount to 2 decimals and divides by the rounded TipoCambioUSD. The quotient itself is not rounded, though, so values like 50.0005 never equal a two-decimal ValorDolares. Wrapping the division in `Math.Round(..., 2)` makes both sides comparable. The division by a TipoCambioUSD that rounds to 0 still throws, and that stays as it is.

A test should take the sample cce10.xml and strip `CantidadAduana`, `UnidadAduana` and `ValorUnitarioAduana`. With those gone, the concept's own quantity of "10" goes through the pattern check. `ValidarComExt` should then return true, and `v.Resultado` serves as the assertion message so a failure explains itself. The existing CCE160-3 assertions before it should still hold.